Two problems with the expanded tape. First, the "offline currency" setting does nothing for the tape's currency panel. When it is on, the tape still asks the rate host, even though the user chose to work only from cached rates. Offline, the tape should convert with the cached rate, mark it stale when it is old, and show "—" for any target that has no cached rate. It should never contact the host. Second, pressing AC on the calculator that feeds the expanded tape wipes the grand total and item count. Those belong to the tape, so AC should clear only the entry.

The tape's currency lookups go through CurrencyRateService.GetRateAsync. Today it always calls a CurrencyConvertOperator built on the real connector context, so every refresh or profile selection goes out to the host. The service never sees the OfflineCurrency setting. Both App and the test composition build it from just the registry and the context.

I want the setting read at call time, not copied in at construction, because the user can toggle it while the app is running. So the service takes an optional Func<bool> that reads store.Settings.OfflineCurrency. When it returns true, the lookup uses a second operator whose transport throws HttpRequestException instead of sending anything. The connector then falls back to its cache: a cached rate comes back, with a warning if it is old, which becomes StaleCache. A pair with no cache entry fails, GetRateAsync throws, and the tape shows "—". I prefer this to a separate cache-reading path inside the service, because the connector already owns the cache format and the staleness rule, and duplicating them would drift. Keeping the parameter optional leaves other callers unaffected.

In SimpleCalculatorMachine, AllClear currently clears the echo, result and error, and then also zeroes _grandTotal and _itemCount. With _externalGrandTotal those values only ever arrive through SyncGrandTotal. If AC zeroes them, the machine shows 0 items while the tape still holds 105, and nothing re-syncs them until the next result. The fix is to stop after clearing the entry when the grand total is external. I'll also extend the constructor comment so it says AC leaves them.

App's composition needs the new lambda, and so does the test's Start, whose Program record should carry the SettingsRoot so a test can switch offline on.

Two tests should cover this. In the existing grand-total test, after typing into the machine, the state reads ("105", 3); I'll execute AllClear and check it still reads ("105", 3). For offline, I'll run a RatesServer, set OfflineCurrency, and seed FileCurrencyCacheStore with an EUR→USD entry of 1.1 fetched a day ago. Then I create a profile targeting USD and GBP and select it. USD should show "1.1000" and be stale; it is stale because the entry is past its day, and it is not the live server's rate. GBP should show "—" because it has no cached rate. I'd probably like a direct assertion that the server was never asked. The cached-only rate with a stale flag, plus "—" for the uncached pair, comes close, but a request counter on the server would pin it exactly if RatesServer offers one; I'll check.